Bank reconciliation built from day book rows shows the wrong ledger. The row exposes two ledger-name members that differ only by letter case, and one of them returns the Particulars text. Reconciliation should read one unambiguous ledger name, the real one.

The day book row class carries a block of aliases for the names the bank reconciliation reads: Vchtype over VoucherType, ID over VoucherID, and Date_Renamed over VoucherDate. In the same block, Ledgername reads and writes Particulars. The comment I am writing says the reconciliation's ledger name is LedgerName, so the class probably already has a LedgerName member. If so, Ledgername and LedgerName differ only in case. Any case-insensitive lookup, such as binding, reflection with IgnoreCase, or a VB consumer, either fails on the ambiguity or picks up the Particulars text instead of the ledger.

I remove the Ledgername alias outright and leave the other aliases alone. I do not point it at the ledger name, because two members differing only in case would still be ambiguous to any case-insensitive lookup. I do not change the reconciliation's lookup either, since that touches code outside this class. I still need to check for any C# references to Ledgername, which will now fail to compile. A test should confirm that the reconciliation gets the real ledger name and not the Particulars text, and that a case-insensitive property lookup for the ledger name resolves to a single member.